The folder utilities and several sibling helpers use misspelled or meaningless names, such as a "grand" full-access parameter and locals like str1, test, tempStr and p. This makes the code harder to read and review. The names should say what they hold, and behaviour must stay exactly the same for every caller.

CreateIfNotExists takes a boolean named grandFullAccess. That is a misspelling of "grant", and it shows up in the XML doc and in IntelliSense for every caller. When the folder is created and the flag is set, the method calls DirectoryUtils.GrandFullAccessToEveryone and swallows any access error. I am renaming only the parameter and its doc tag. The helper keeps its name here: it lives on a separate type, and renaming it would widen the change. Renaming a public parameter is still a source-level break for any caller that passes it as a named argument (grandFullAccess: false), so I need to search the solution for that. Positional calls are unaffected.

In the size routine, str1 holds a FileInfo, so it becomes fileInfo. The rounding stays as it is: each file is floored to whole KB, and files of 1024 bytes or less count 0. The sibling renames follow the same rule: rearranged, digits and remainder in the IBAN check, indexLastOfBefore, names in SplitName, and targetPos and sourcePos in the CSV splitter. These touch no logic. The existing tests should pass unchanged, covering folder creation with and without the access grant and per-file KB flooring, and a full build should confirm that no caller breaks.